The settings form fails to open when the stored delivery deadline is null in the database. A missing deadline should behave like an empty one: leave that box alone and let the rest of the settings load. The correct-distribute deadline has the same problem and needs the same fix.

Right now the load code compares obj.Deliverydeadline and obj.Correctdistributedeadline with "". A null value is not equal to "", so it passes that check. The code then calls ToString on it, which throws. Loading stops there, and txtTuoTouDeadline and everything after it never get filled. The existing comment already describes this hazard. The cause is simply that an empty string and a null are treated differently, even though both mean "no deadline set". Switching both checks to string.IsNullOrEmpty treats them the same way and keeps the intended behaviour of leaving the text box unchanged. I prefer this to wrapping the load in a try/catch, which would hide other faults. Substituting a default text would overwrite whatever the box already holds. I also update the comment so it says null is handled.

A test should set Deliverydeadline to NULL and then open the form. It should assert that loading still reaches txtTuoTouDeadline, which probably means checking its stored value, such as 20:00. Afterwards the test should restore the row so other tests are unaffected.